When a primitive goes back into design mode, its events-based script module still holds the event sources that were handed to it when design mode was left. The module should hold event sources only while the primitive runs and be empty in design mode.

In OnDesignModeChanged I cast ScriptModule to EventsBasedScriptModule. Right now I call RemoveEventSources only when DesignMode is false, just before the loop over Reactions and their Events. Leaving design mode therefore clears old sources and hands fresh ones to the module. Entering design mode never clears the module. The loop parts each event from the primitive, but the module keeps its old sources. They are probably stale and hold references to reactions and events that are no longer joined, so anything that reads the module's sources in design mode sees a leftover set.

The fix is to call RemoveEventSources in both directions, before the loop. Leaving design mode behaves as before: clear, then add. Entering design mode now leaves the module empty. I don't need a separate branch for each case, and I'll reword the summary to say the module keeps sources only while it runs. A test should run the primitive, return it to design mode, and check that the module has no event sources. It should also switch modes several times and check that each run gets exactly one source per event, with no duplicates.